Some test comments in the CRM tests begin with labels such as "Job 6:" and "Job 7:". Those numbers refer to nothing a reader can find in the code. The comments should describe only the behaviour each test checks, so they stay clear and do not go stale.

Several tests in the Tests.Crm namespace carry a comment that explains what the test checks. Two of them open with a numbered prefix. One is "Job 6:" above Send_PersonalizesTracksAndSkips, which covers campaign messages with tracked links, skipped hard-bounced or blocked customers, and the message ending 'F'. The other is "Job 7:" above the test about customers joining campaigns directly or by import. The numbering probably came from some working list. It means nothing to a reader and could suggest an order or grouping that the tests do not have.

I will drop the prefixes and capitalise the first remaining word. The descriptive text stays word for word, because it already states the behaviour accurately. No other files change alongside this one. Since only comments change, no test behaviour changes and no new test is needed.